When a story step sets the camera's starting size in UIDialogBtnCtrl, only the main camera's orthographic size changes. Child cameras under "Main Camera" keep their old size, so layers they render stay out of step with the main view. Every camera under the main camera should take the new size, and the story tests should check this.

In UIDialogBtnCtrl, the camera-setup path moves mainCamera and sets its own Camera.orthographicSize to cameraInfo.startSize. Children of mainCamera are left alone. The comment I plan to write assumes CameraMoveCtrl keeps child cameras at the main camera's size during moves, but that still needs a look. If it holds, this path skips that sync, and a child camera such as "Main Camera/Camera" stays at a stale size until something else updates it. The simplest fix is to loop over mainCamera's children right after the size is set and give each child's Camera the same startSize. That keeps the behaviour in one place and needs no new hook into CameraMoveCtrl. One edge case is that GetComponent<Camera>() on a child with no Camera returns null, and the assignment would then throw. I expect every child of the main camera to be a camera, but I still need to check that.

In StoryTests, the expected snapshot for the step that lists "Main Camera" with size 5 alongside "EffBgShade" also needs an entry for "Main Camera/Camera" with size 5. That way the test fixes the child camera's size next to the parent's and catches any future drift between them.